Scrolling up in the text box breaks when the topmost visible row is preceded only by hidden rows. The view has no visible row above to move to, so it should stay on the current top row, as the test expects. Users should be able to scroll up freely.

Inside GoTo, when the top line is invisible, the code recurses toward the nearest visible neighbour. It goes upward whenever scrollUp is set or _nTopMostRow has reached _nMaxScrollRow, and otherwise goes downward. It takes the result of _txtBuffer.GetVisiblePredecessor(topLine.RowNumber) and reads RowNumber from it straight away. When every row above the top line is hidden, which is the case in the test after GoTo(2, -1) leaves row 5 on top, that predecessor is probably null. Scrolling up then fails on a null dereference instead of leaving the view where it is.

I am adding a check for a visible predecessor to the condition itself, so that the downward branch also covers the case where nothing visible lies above. I prefer this to adding a separate early return because downward recursion still lands on a visible row, and the comment's claim that a hidden neighbour cannot stop the recursion stays true. The predecessor is now looked up twice, which is cheap enough here. I am updating the comment to mention the fallback. The test should pin down that ScrollUp(1) keeps TopMostRow at 5.